The startup method named for "loading the existing config" really restores the previous session. It also clears out any leftover config file from an earlier launch. The name misleads anyone reading the startup sequence or the launch cleanup comment. Its name should describe what it does, with no change in behaviour.

At window load, the startup handler calls RefreshGameManifest, then LoadExistingConfig, then UpdateState. The handler's own comment says the manifest is fetched before "the session and state are loaded", so this step is really session loading. The method body sets connected to false and, per its comment, removes any config left from an earlier launch before restoring the session. The config file is a temporary launch artifact, not what this method is about, so the name points readers at the wrong concern. I am renaming it to LoadExistingSession instead of splitting the cleanup into its own method. The cleanup is part of restoring a clean session, and a split would add structure without any need.

Beyond the call site, the comment in the launch code mentions the old name when it explains that leftover configs are also deleted at the next start. That comment has to follow the rename, or it will send readers to a method that no longer exists. Nothing else in the codebase calls the method, so this is a pure rename. Behaviour is unchanged, and a build is the only check I need.